The chain installer (InstaladorCadeiaV2) misbehaves on several download and cleanup paths. Deleting a downloaded file can target the wrong path. The web response leaks whenever the download throws. The progress bar crashes when the server reports no content length. The capicom.dll registration breaks if the install folder path contains spaces. Downloads, cleanup, and registration should work reliably wherever the installer is placed.

The delete helper checks System.IO.File.Exists(name) but then deletes AppDomain.CurrentDomain.BaseDirectory + name. So the existence check and the delete look at different paths. If name is already absolute, or is relative to a working directory other than the base directory, the delete targets a nonexistent or wrong file. I'll make the delete use the same name that was checked. In the download method, webResponse.Close() runs only at the end of the try. Any WebException or other failure mid-stream leaves the response open. I'll initialize webResponse to null and close it in the finally, next to strResponse and strLocal, guarded by a null check. That also satisfies the compiler's definite-assignment rule. UpdateProgress divides by TotalBytes. When the response reports no length, that can be zero, and the integer division throws. Guarding with TotalBytes > 0 and falling back to 0 keeps the bar usable. A negative length is probably possible too, and it also falls to 0.

Separately, regsvr32 receives the DLL path unquoted, so a base directory with spaces splits into several arguments. Quoting the path in both the register and unregister calls fixes this. Tests should cover a failed download, a zero-length response, and an install path containing spaces.